Several device test classes each repeat the same few lines that grab a free loopback port and release it, so that the "connect where no device answers" tests have a port with no listener. This is duplicated boilerplate. I want one shared way to get such a closed port, so the tests read clearly and stay consistent.

Today, ConnectWhereNoDeviceAnswersFails in Pavo2Tests starts a TcpListener on IPAddress.Loopback with port 0 and reads the port from the IPEndPoint. It then stops the listener and hands that port to Pavo2 with a 2000 timeout. The XTL302 and ILSF13 tests do the same thing, and only the variable name differs. I'll move the trick into a static ClosedPort method on a Loopback class in the test namespace, with a doc comment saying the port is one the system just gave out and took back. Each test then calls it. I prefer this to a base test class, because these classes share nothing else worth inheriting.

With the helper in place, this file no longer needs System.Net, so that using goes. System.Net.Sockets probably still serves other tests here and stays. The helper keeps the existing small race, where another process could claim the port after Stop. That is no worse than before. The tests themselves don't change: they should still see ErrorRaised fire when nothing answers. Other test files may carry the same pattern and still need a look.